The label edit dialog in the main window needs to work again with the current label and photo model. Adding photos should use the platform's current file picker. After adding photos, the gallery and the label's thumbnail should refresh and the state should be saved. The GPS "show map" error, the colour pickers, print, OK and Cancel should keep behaving as they do now. Separately, linking two labels draws a connection line, but the link is not recorded on the labels themselves. It should be stored on the child label so it survives a save and reload.

The edit dialog method builds the whole form inline, and every piece of behaviour lives in a closure. The gallery refresh is a local function that rebuilds `photoStack` from `label.Photos`. The colour buttons each open a `ColorPickerDialog`. The map button parses the two GPS boxes with the invariant culture and opens `MapDialog`. Print opens `PrintPreviewWindow`. Add-photo goes through `OpenFileDialog.ShowAsync` with a `ContinueWith` back onto the UI context. OK copies every field back onto the label. These closures are out of step with the rest of the window. They build `PhotoItem { FilePath = ... }`, but the label's photos are now `PhotoData` with `ImagePath` and `OriginalFileName`. They call `CreateDialog` with three arguments, while the shared helper now takes a `canResize` flag. `OpenFileDialog` is the old picker API, not the `StorageProvider` one.

Rather than patching each lambda in place, I'm moving the dialog's state into a small context object, `EditLabelContext`. It holds the window, label, dialog, photo stack, `isOwner`, the form grid, the text boxes and colour buttons, and the completion source. Each handler becomes a named method on it. That matches how the label's context menu already keeps its shared state. It also gives the photo-thumbnail logic a place to live, so view, edit-caption and delete can work per photo without nesting closures inside closures. The method body keeps building the controls and wires `Click` to `ctx.OnBorderColorClick`, `ctx.OnShowMapClick`, `ctx.OnPrintClick`, `ctx.OnAddPhotoClick`, `ctx.OnSaveClick` and `ctx.OnCancelClick`. `Closed` goes to `ctx.OnDialogClosed`, which completes the awaited task.

There is one awkward part. The form is laid out with a running `row` counter, and both the remaining inline layout code and the field-adding helper (now `ctx.AddFieldRow`) advance it. To keep a single counter, I'm making the local a `ref` to `ctx.row`, so the inline code and the context method share it. I need to confirm the project's language version accepts a ref local in this async method. The context fields are also filled in late, after all the controls exist. So every handler that reads them can only run after wiring is complete, which holds because the buttons are clicked only once the dialog is shown.

The new add-photo handler uses `dialog.StorageProvider.OpenFilePickerAsync` with an image filter. It keeps only files where `TryGetLocalPath` gives a path and returns early when none are left, so cancelling or picking non-local items changes nothing. It then calls `window.AddPhotos`, which adds `PhotoData`, updates the thumbnail and saves, and finally refreshes the gallery. On save, the owner-versus-building split has to stay exact. `franTb`/`tillTb` exist only when `isOwner`, and `byTb`, `byggIdTb` and the GPS boxes only otherwise. The nulls for the other branch must not be dereferenced, and `ByggId` should change only when it parses as an int.

For linking, the connect routine sets `_parentOf[l1] = l2` and draws the line, but the label's own linked-UUID list, which is read back through `GetLinkedUUIDs`, is never updated. I'm adding `l1.LinkTo(Guid.Parse(l2.UUID))` before the line is drawn and state is saved. This probably needs a check that `LinkTo` ignores duplicates when the same pair is linked twice, and that unlinking removes the entry.

Tests should pin down several things. OK writes the name, free text, Klar, AttGora and both colours back, plus the correct owner or building fields. Cancel leaves the label untouched. A non-numeric building id keeps the old `ByggId`. Adding photos with no local path does nothing. After linking two labels, `l1.GetLinkedUUIDs()` contains `l2.UUID`, and the link is still there after a save and reload.